Input tests need a test that the debug menu button, when the developer token file is in the user's Documents, opens pages that really change the game, such as the GameManager page's hour++ button. That test needs the same isolated Documents folder the activity tests already use. Today that setup is private to the activity tests, so it cannot be shared.

ActivityTests has a private static InDocuments helper. It makes a temp folder with Directory.CreateTempSubdirectory("documents"), points XDG_DOCUMENTS_DIR at it, and runs the body. Afterwards it restores the old value, deletes the token file at documents + "\\stelboo.txt", and deletes the folder. The J59 season tests use it through NewGameOn. The new J12 input test needs the same thing: it writes "developer" into that token file before NewGame, so the game takes the run as a developer run. Copying the helper into InputTests would make two copies that could drift apart, so I am moving it into the shared World test class as a public static method.

The body stays the same. The paths become fully qualified, System.IO.Directory and System.IO.File, because World may not import System.IO; that still needs a look. The doc comment now names DebugGUI.TokenFile. The file name is "stelboo.txt" written after a literal backslash, so it matches how the game builds the path. The cleanup in finally also covers a body that throws. File.Delete does nothing when the token file was never written, so Directory.Delete on the then-empty folder still works. The three J59 calls now go through World.InDocuments. The new test presses the DebugMenu action, clicks "GameManager", then clicks "hour++". It checks that the clock moved by 60 to 61 ticks, since a frame may pass between the clicks.